Loading, bulk-loading or unloading an asset bundle fails silently when the caller writes the bundle name with different casing, for example capital letters, than the name it is tracked under. Bundle names passed to these calls should match regardless of case.

UnloadAssetBundle, LoadAsset and LoadAssets all look up bundleName directly in the m_bundles dictionary with ContainsKey. If a caller passes "UI_Main" while the bundle is tracked as "ui_main", the lookup misses. Unload then just returns. The load methods probably fall through to the forceLoadBundle path, which could try to load the bundle again or fail. Unity lowercases asset bundle names, so the stored keys are probably lowercase. I still need to confirm how the bundle-loading code builds its keys.

The smallest fix is to lowercase bundleName at the top of each of these three methods before any lookup. The forceLoadBundle path in the load methods then also gets the normalized name. Another option is to build m_bundles with a case-insensitive comparer, but that depends on every insertion path. Lowercasing at the entry points keeps things in line with Unity's convention.

A test should load a bundle, then call LoadAsset, LoadAssets and UnloadAssetBundle with mixed-case names and check that each one finds the tracked bundle.